When the reservation resource code picks a contact's mobile number, the "take the first key" expression is obscure. It is unclear whether it indexes the collection or passes an argument. I want it to plainly and reliably return the first number, so the send-to-mobile path builds and behaves predictably.

In both branches that fall back to a default, the code assigns `sBrojZaVratiti` from `hb_MobilePhones.Keys.Cast(Of Object)(0)`. The `(0)` sits right after the generic type arguments. It reads as if 0 were an argument to `Cast`, which takes none apart from its source. So whether it compiles, and what it means, depends on how the compiler resolves implicit indexing on an `IEnumerable(Of Object)`. That could quietly behave like an "or default" lookup.

I make it explicit: call `Cast(Of Object)()` and then `ElementAt(0)`. This keeps the existing semantics of "first key in the collection's own enumeration order", which the nearby comment already warns about. I don't switch to sorting or to `First()`, because that would change behaviour or wording for no gain. `ElementAt(0)` throws on an empty collection. The second branch only reaches this point after the no-valid-number message path is skipped, and I should check that the first branch is guarded the same way. A test should pin down two cases: a contact with one number returns exactly that number, and a contact with several returns the key that enumeration yields first.